The query-parameter builder for the disease directory mapping screen needlessly goes through a StringBuilder just to copy the search box text. Simplify it so the keyword is assigned directly. The query behaviour must stay the same: an empty box still means no keyword filter.

QryParam creates a new PageSzYbQryParam and also allocates a StringBuilder up front. When teSearch.Text is neither null nor empty, it appends that text once and assigns sb.ToString() to param.searchParam. A single append followed by ToString just yields the same string, so the builder adds an allocation and noise without changing the result. I will assign this.teSearch.Text to searchParam directly inside the same guard. With no other StringBuilder use left in the file, the System.Text using also goes.

The guard and its comment stay as they are. An empty box still leaves searchParam unset rather than an empty string, and whatever the query layer does with an unset value is unaffected. I am not trimming whitespace or otherwise normalising the text, because that would change which searches run. A test should check two things: non-empty text reaches searchParam unchanged, and empty text leaves searchParam at its default.